The PDF report builder no longer compiles against the iTextSharp version the project is moving to. That version has no `iTextSharp.text.Color` type, so every font colour and cell background in the grid and table exports fails to build. Some project types and enumerations have also been moved into different namespaces. I want the reports to build again and to look exactly as they do now: black normal and bold text, white header cells, and data cells shaded with the HTML colour stored in each column's "_BG" field. Until this is fixed, no report can be produced.

This file builds the PDF tables for grid and data-table exports. It uses `iTextSharp.text.Color` in three ways. `FontFactory.GetFont(ApplicationFont, 10, Font.BOLD/NORMAL, Color.BLACK)` sets up the bold and normal body fonts. `new Color(System.Drawing.Color.White)` gives the "#" and header cells their background. `new Color(ColorTranslator.FromHtml(...))` reads the per-cell background from the matching column name with a "_BG" suffix. That last one appears twice: once reading from a DataGridView row's `Cells[...]`, and once reading from a DataRow indexer. The library version we are moving to has no `Color` type and uses `BaseColor` instead, with named colours `BaseColor.Black` and `BaseColor.White`. Every one of these call sites breaks.

The fix is to swap the type everywhere it appears and keep each call otherwise the same. Fonts take `BaseColor.Black`. Header backgrounds become `new BaseColor(System.Drawing.Color.White)`. The data-cell colour becomes `new BaseColor(ColorTranslator.FromHtml(...))`. The new code depends on `BaseColor` having a constructor that takes a `System.Drawing.Color`, and I should confirm it exists in the package we reference. If it does not, I would have to pass the R, G and B values myself.

I could have added a `using Color = iTextSharp.text.BaseColor;` alias and left the bodies alone. I am not doing that. This file already mixes `System.Drawing.Color` into the same expressions, and an alias named `Color` would make each one harder to read and easier to get wrong. The other report files are switching to `BaseColor` directly, so naming it here keeps them all consistent.

The namespace changes travel with this. Some types this file uses probably now live in `calnoVio.PHAGlobal.Classes`, so I need to import it. I also need a static import of `Enumerations`, probably because enum types like `TemplateType` or `ColumnUsage` are referenced without qualification somewhere in the file. I still need to check which names actually depend on those imports. Elsewhere the same migration touches other files: the team and recommendations tables switch to `BaseColor.White` and `BaseColor.Black`, and the risk colour is built with `new BaseColor(FromHtml(...))`. The cover page builds its RGB colours as `new BaseColor(51, 77, 29)` and similar, and it loads the logo through `PrinterHelper.ImageBytes` instead of the `ImageFormat` overload of `Image.GetInstance`. `ColumnUsage.LOPAInternalRiskLevel` is now `LOPA_Risk_Level`, and a stale DevExpress import is dropped. The whole project needs to compile before any of this can be checked.

Behaviour should not change at the edges. The comment says an error while reading the "_BG" value or looking up the row span is caught further down, and that cell is then skipped. I am leaving that handling exactly where it is, so a malformed colour string still drops only that cell. `FixedHeight = 50`, `HorizontalAlignment = Element.ALIGN_MIDDLE` and the `Rowspan` computed from the "RowsCount" column all stay as they are. The date-formatting block near the top is also untouched.

A test should export both a DataGridView and a DataTable that include numbering and "_BG" columns. It should then check three things in the generated PDF. Header cells must have a white background. Each data cell's background must equal the RGB value parsed from its "_BG" string, for example "#FFFFFF" giving white. Body text must use the configured font in black, at size 10, in both bold and normal weights. One more case should feed an invalid "_BG" value and confirm the export still finishes, with only that cell missing.